When scraping the Commerzbank balance, a missing account currency makes the scraper crash with an exception. It should instead return the usual scraper failure with the "balance not found" message, so the caller gets a clean, reportable result and not an unhandled error.

Right now the balance check reads the h3 heading from the current account area into sBalorig and then calls sBalorig.EndsWith(sCurrency). If sCurrency is null, probably because the currency could not be scraped earlier, EndsWith throws ArgumentNullException. Even if it did not throw, the Substring call that follows uses sCurrency.Length and would fail. So a null currency crashes the scraper instead of producing a ScraperFailure result. The guard already handles an empty heading. Adding a null test on sCurrency to the same condition sends this case down the existing failure path with the BalanceNotFound text and sDetailPage. I prefer that over inventing a fallback currency, because the comment says the heading must end with the account's currency, and without one the balance cannot be stripped reliably.

An empty currency string still passes, since EndsWith("") is true. In that case the whole heading gets parsed as the number. Whether that can happen depends on how sCurrency is produced, which I still need to check. A test should feed a null currency and expect the failure result, not an exception, and should confirm that "1.234,56 EUR" with "EUR" still yields "1.234,56".